The list of available backup files for a tenant ignores the tenant's configured output file name and shows files that don't belong to it, including ones with other prefixes or malformed timestamps. Some odd names can even make the listing fail. Restoring from an uploaded file also has two problems. If the restore fails partway, the web server stays stopped. The uploaded backup copy is never cleaned up. The listing should show only files matching the expected name pattern. A restore should always bring the web server back up if it was running and should always remove the uploaded temporary file.

Today the listing method loads the backup settings and fills in `OutputFileName` when it is empty, using the SQL database vendor name plus an underscore. It then overwrites that name whenever `id` is set, replacing it with the tenant id. So a name the tenant configured is thrown away. The method builds a `Regex` from the name and the `[0-9]{14}.prbak` pattern but never uses it. The loop takes every `*.prbak` file in the folder that has an underscore. The regex has other faults too. It is unanchored, the name is not escaped, and the dot before `prbak` matches any character.

The length guard is also off by one. `fileNameWithoutExt.Length - LastIndexOf('_')` counts the underscore plus everything after it. A suffix of only 13 characters gives 14, passes the `< 14` check, and then the 14-character timestamp parse reads past the end and throws. The guard needs to be `< 15`.

My fix has three parts. The default applies only when there is no `id`. The tenant-id fallback applies only when the configured name is empty. The regex becomes `^` plus `Regex.Escape(OutputFileName)`, then fourteen digits and an escaped `.prbak$`. It is matched against `Path.GetFileName(file)`, and anything that fails is skipped before parsing. That filter guarantees the timestamp is all digits only when the configured name ends in an underscore, so the `int.Parse` calls are not safe for every file that gets through. I keep the underscore and length checks as cheap guards, though they are not redundant for configured names like that. One thing I still need to check is case: the `*.prbak` glob is probably case-insensitive on Windows while the regex is not, so a file whose name differs only in case could now drop out of the list.

For restore, `DoRestore` stops the web service if it was running and restarts it at the end, inside the `using` block. Any exception skips the restart. I will wrap the body in try/finally so `webService.Start()` runs whenever `shouldStop` is true. The caller that writes the uploaded file to `outputPath` never deletes it. I will wrap the `DoRestore` call in try/finally and call `File.Delete(outputPath)`. The document is disposed inside `DoRestore` before the delete runs, and `File.Delete` does not complain about a missing file. The other controller has the same listing and restore logic and needs the same changes. There I also want the tenant lookup inside the try, so an invalid tenant still cleans up the upload.

Tests should cover several cases. Files with a foreign prefix, or one that only contains the configured name, are excluded. A configured name with regex metacharacters is matched literally. A tenant's configured name is respected. A 13-digit suffix is skipped instead of throwing. A restore that throws still restarts a previously running web server and still deletes the uploaded file.